The reviewer application crashes under Mono. Mono lacks ClickOnce support, so the ClickOnce deployment check fails with a type-load error. This happens both while locating the licence file and while reading launch parameters. On Mono, the application should treat itself as not network-deployed and carry on as a normal install. Windows ClickOnce installs should keep their current behaviour.

Two places call ApplicationDeployment.IsNetworkDeployed directly. The licence-directory logic uses it, together with the ActivationContext check, to choose BaseDirectory for ClickOnce installs. The study-UID parsing uses it to decide whether to read query-string parameters from the activation URL. Under Mono the System.Deployment type cannot be loaded. The JIT resolves types when it compiles the method that refers to them, so the TypeLoadException comes when the enclosing method is compiled, not at the line itself. Wrapping the existing call sites in try/catch would therefore not help, because the catch lives in the method that fails to compile.

So I am moving the reference into its own small method, marked NoInlining so the JIT cannot fold it back into the caller. A separate wrapper calls it inside a try and returns false on TypeLoadException. Both call sites then use the wrapper. I could probe for Mono by checking for the Mono.Runtime type, but catching the actual load failure covers any runtime lacking the assembly. I am catching only TypeLoadException so other failures are not hidden. Whether a missing assembly could surface as FileNotFoundException instead probably still needs a check on Mono.

The BIOS serial lookup changes alongside this, since WMI is likewise unimplemented there. A test should confirm that on Windows ClickOnce the result is unchanged, and that on Mono startup reaches the settings-folder licence path and skips URL parsing.